Double-clicking a block whose settings window is already open from openForm throws, because a visible form cannot become a dialog. That window should simply come to the front. Also, each new run of the neural network empties its tab page but leaks the old controls and fonts.

The double-click handler always calls form.ShowDialog(). When openForm has already shown that same form modelessly, WinForms refuses to turn a visible form into a modal one, so the click fails. The main-window check runs both before and after the dialog. I keep that order. When the form is already visible I activate it, and otherwise I show the dialog as before. The same handler exists in the other block classes and needs the same guard. A test should open each block's form, raise OnDoubleClick, and assert that the dialog is still Visible and not Modal.

Separately, the GUI region calls Controls.Clear() on tabControl1.TabPages[1] before each run. Clear only detaches the neuron labels, wires and progress bars, so their handles live on. I snapshot the collection first, clear it, and then dispose each old control. A label's font has to be captured before Dispose, and I dispose it after. A test should assert that every control from the first run IsDisposed after a second run, while the tab still holds the same count.